When the Oracle restore provider runs impdp, for both the actual restore and the DDL probe that uses SQLFILE, the database username and plain-text password are passed directly in the process arguments. They are therefore visible to anything that can inspect running processes or log command lines. I want impdp to receive its credentials and other arguments without them appearing on the command line. Restores, progress reporting and the schema probe must keep working exactly as they do now. No stray files containing the password should be left on disk afterwards, whether impdp succeeds or fails.

Today both impdp call sites build one argument string and hand it to RunImpdpProcessAsync. The restore path builds it with the credential segment plus DIRECTORY, DUMPFILE, REMAP_SCHEMA, TABLE_EXISTS_ACTION=REPLACE and STATUS=10. The probe path builds it with the credential segment plus DIRECTORY, DUMPFILE, SQLFILE and FULL=Y. BuildCredentialSegment returns the bare positional form, either "/@server" for Windows auth or "user/password@server". That string goes straight onto the impdp command line, so the password is part of the process arguments for as long as impdp runs.

impdp accepts a PARFILE parameter that reads the remaining parameters from a file. I'll write the existing argument string into a temporary file and pass only PARFILE pointing at it. A parameter file doesn't accept the bare positional credential the way the command line does, so the credential has to be written with its keyword. BuildCredentialSegment will therefore return "USERID=/@server" and "USERID=user/password@server". That prefix is valid on the command line too, so nothing else is affected.

I'll add a small wrapper, RunImpdpWithParameterFileAsync, and leave RunImpdpProcessAsync alone. Both call sites switch to the wrapper, so the restore and the probe share one code path and the argument builders don't change. The wrapper takes a name from Path.GetTempFileName, writes the arguments, runs impdp with PARFILE="path", and deletes the file in a finally block. That way the file goes away even if the process fails or throws. I quote the path in case the temp directory contains spaces. The progress callback passes through unchanged, so the STATUS=10 output still reaches PercentDoneRegex in the restore path, and the probe still passes null.

Some things still need checking. The DUMPFILE value keeps its double quotes inside the file, and I need to confirm impdp reads that the same way it does on the command line. A password containing characters that are special in a parameter file could behave differently than before. GetTempFileName itself can throw, and that would surface before impdp ever starts. Tests should pin the USERID= prefix for both auth modes. They should also check that the process receives only a PARFILE argument, with no password in it, and that the temp file no longer exists after both a successful run and a failing one.